This form no longer builds now that the Parasolid helper reports an edge's curve type as a Parasolid class value instead of the old curve-type enum. Picking an elliptical edge must still read the ellipse's axis lengths at the picked point. The file should also stop pulling in namespaces it doesn't need, so names resolve cleanly.

In the pick handler, after the circle branch, the code tests `PsUtility.EdgeGetCurveType(lfPKEntity) == CurveType.ELLIPSE` before calling `GetEllipseParameters`. `EdgeGetCurveType` now returns `CLASS_t` from `PLMComponents.Parasolid.PK_.Unsafe`, as one of its other callers shows by comparing against `CLASS_t.LINE`. The old `CurveType` enum no longer matches, so I compare against `CLASS_t.ELLIPSE`. I qualify it fully rather than adding a `using` for the Unsafe namespace, because that namespace probably brings in many short names that could clash with types this file already uses. The ellipse call and its arguments stay as they are.

I'm also dropping the `DRARINIX.Globals` and `DRARINIX.AconSafeNativeApi` usings, which this file probably no longer needs; I'll confirm that by building. I'm replacing `using System.Web` with a `Pair` alias to `System.Web.UI.Pair`, since `Pair` is probably the only type the file needs from there. Any other file still comparing against `CurveType` needs the same fix. A test should pick an elliptical edge and check that it reaches the ellipse branch and returns nonzero axis lengths.